Several shared enumerations used across the setup system carry opaque or abbreviated member names: screen form types named after screen codes or placeholders, terse message-type names, and a function-situation kind whose name does not say it signals completion. These are being renamed to descriptive names. The parameter-initialization screen still refers to the old names, so it has to follow the rename or it will not build. Its behaviour must stay as it is: which screens it blocks during a batch launch, its duplicate-launch check, its warning and information dialogs, and the notification it sends after a successful initialization.

This screen identifies itself with the constant SelfFormType, currently FORM_TYPE.Original4. That name says nothing about the screen. The batch-launch mask ORs together six other form types, written as screen codes SS00200 through SS11130, plus SelfFormType and a trailing 0. The comment says the 0 adds no bit. The duplicate-launch guard checks the request's OpenKBN, whether the axis number matches, and whether ExclusiveForms contains SelfFormType. Failure paths show dialogs with MessageManager.MessageType.Warn and .Info. After a successful initialization the screen raises FunctionSituation with FunctionSituationKind.InitParameter.

The need is a rename of those shared enums, so this file only has to follow it. The real risk is the mapping. Each old screen-code member has to land on the descriptive member for the same screen. As I understand the rename, they become TestOperation, Tuning, Autotuning, ListParameter, FuncParameter and BackupRecover, and the screen's own value becomes ParamInit. If any one is mapped to the wrong member, the code still compiles, but the batch launcher blocks the wrong screens, or the guard stops recognising a second instance of this one. I keep the trailing 0 and the OR layout as they are. This is a rename, not a cleanup.

The OPEN_KBN comparison needs the most care. The Japanese comment describes the branch as the normal launch request, and it currently tests OPEN_KBN.NORMAL. In the renamed enum I take that request to be AMP. Before I rely on it, I check the OPEN_KBN definition and every caller that sets OpenKBN, because a wrong value would silently disable or widen the duplicate-launch block. The comment may also need rewording so it still matches the member name. The message types become Warning and Information, and the event kind becomes ParamInitCompleted. That name matches the existing comment that the event is sent only after success, once the parameter list has been shown. Any handler elsewhere that switches on the old kind has to move to the new name too. The related file that drops an unused ParameterRange using is a small tidy-up that comes along with this change.

A test should pin down the numeric value of the batch-launch mask and show that it is unchanged. It should check that a second launch on the same axis with the normal open kind is refused, and that one on a different axis is allowed. It should also check that the completion event reaches subscribers with the new kind and the right axis number. The parameter-initialization failure path should still show a warning, and a readback failure should show only an information dialog.